The RTPCopperShop client class hard-codes its class id and the RPC ids it registers in the secret map as bare numbers. These should come from the shared RPC enum instead, so the client cannot quietly drift from the ids the protocol defines.

Right now RTPCopperShop_Client sets classId to 31200 in its constructor. In _AddRpcEnum it keys gSecretMap with 31376 and 31224, cast to ushort. Nothing ties those numbers to the RPC_RTPCopperShop_Enum definitions. If an id there is renumbered, this class keeps the old value and breaks without any error. The sibling clients (RTPChapter, RTPChainBattle, RTPChargeShop, the country-war classes and others) are getting the same treatment, so the copper shop should match them.

I'll assign classId from RTPCopperShop_CLASSID. I'll key the two map entries by RPC_RTPCopperShop_UP_STATE and RPC_RTPCopperShop_REQ_STATE, keeping the ushort cast and leaving the secret values untouched. I still need to check that those enum members exist and hold exactly 31200, 31376 and 31224, so behaviour stays identical. I also need to confirm which member is UP_STATE and which is REQ_STATE, so each secret stays on the same key. A test should check that classId is still 31200 and that _AddRpcEnum leaves the map holding the same key/value pairs as before.